Duplicate checking is scoped wrongly. Running the Google provider again appends films that its category already holds. The SensCritique import seems to drop Matrix 1999 from "Sens Critic", probably because another category already has it. Each category should hold every film exactly once, whatever other categories contain.

The SensCritique test expects "Sens Critic" to end with Interstellar 2014, Jurassic Park 1993 and Les Aventuriers de l'arche perdue 1981, but Matrix 1999 is missing. Matrix 1999 is also among the Google results, so the check that keeps each film once is probably keyed across the whole output rather than per category. As a result, a film in one category blocks it from another. The Google provider, on the other hand, probably appends matches without checking what its own category already holds, so a second run doubles the list. I still need to confirm both points in the parser code.

My fix is to check for duplicates against the target category's existing entries, both when appending and when merging paged results. I don't want a global seen-set, because that is what drops Matrix from "Sens Critic". In the Google test I run "provider-by-google" once more and assert exit code 0 before the usual AssertParsed. That pins that a rerun leaves the four films unchanged. In the SensCritique test I add Matrix 1999 as the first expected entry.